The nested model library exposes the list of loaded model IDs under a name and doc comment that call them "versions". The public AvailableIdList property calls into it and its summary also says "available versions", while an inline comment says it returns model IDs. The mismatch misleads anyone reading or calling the API. A few local variables are also named inconsistently, such as a snake_case product_list and a list called dicTemp that is not a dictionary. Please align these names and comments with what the code actually holds, without changing behaviour.

Today CpModelLib.AvailableVersionList walks dicModel.Values and fills a fresh array with each CpModel's ID, in dictionary enumeration order. The outer AvailableIdList property simply returns that. Only the outer name says "Id". Its summary says "the available versions", the inner property's summary says "available versions", and its local is verList. The data is plainly IDs, so I'll rename the inner property to AvailableIdList. That matches the outer one and the comment already in the getter. I'll update both summaries to say "model IDs" and rename verList to idList.

The change is a pure rename. The nested property keeps its shape, allocating a new array per read and iterating dicModel. I could have added a separate ID accessor and left the version-named one in place. That would keep two names for the same thing, and the confusion is the problem being fixed. The inner class probably isn't reachable from outside, so renaming it should be fine, but I still need to search the project for other callers of AvailableVersionList. This file's outer property is the caller I know about, and it has to switch to the new name.

While I'm here I'll tidy two names. product_list in the clone-parsing loop becomes productList to match C# camelCase. The key-building logic stays exactly as it is, including the single-value case that joins the first item with itself and the two-value case that also builds the reversed otherKey. The static List<CpModel> dicTemp becomes tempFileList, because it is a list and the property returning it is documented as saving available cp files. I need to check that dicTemp isn't referenced elsewhere in the file beyond that getter.

There is no behavioural change to test. What matters is that the project compiles with no dangling references to the old names. If a test exists for the ID list, it should still confirm that AvailableIdList returns one entry per loaded model, holding each model's ID, and a distinct array instance on each read.